Adding a server whose name has more than one dot, such as a fully qualified host name, is refused today as "not a server name". Qualified names are ordinary server names and should be accepted. Entries with spaces or brackets, which are name table aliases and Great lake tables, should still be refused.

When servers are added, MainViewModel checks info.Server after ConnectionDialog.CheckReady. It rejects any name that contains '[' or a space, or that has more than one '.' character, and then shows an error saying only one dot is allowed. The dot rule is what blocks fully qualified host names, which naturally have several dots. I don't see why a dot count would mark a table alias; the brackets and spaces already catch those, as the comment says ("A server name has no brackets").

I'll drop the dot count and keep the bracket and space checks. I'll also rewrite the error text so it no longer mentions dots and simply says a server name has no spaces or brackets. I considered loosening the dot limit to some higher number, but any such limit would be arbitrary and would still turn away real hosts. Some dotted table references without brackets will probably now get through to RememberConnection. I accept that, and the later connection attempt will probably surface them.

A test should add a dotted host name and see it remembered. It should also add entries containing a bracket or a space and see each one refused with the new message.